Tearing down the DGN utilities wipes out MS_ECFRAMEWORK_SCHEMAS. It should put back whatever value the variable had before. Cleanup can also fail with a null list when no schema was ever located. The process environment should come back as it was, and cleanup should always be safe to call.

The cleanup routine calls CloseConnection. It then sets mExistingEnvString to string.Empty and only afterwards passes that field to Environment.SetEnvironmentVariable for MS_ECFRAMEWORK_SCHEMAS. Because the saved value is blanked first, the call always passes an empty value, and that removes the variable. A value that existed before we started is lost, not restored. The fix is to stop clearing mExistingEnvString before the restore, and to update the comment that says it was cleared just above. Clearing the field after the restore is possible, but the field is not needed for this step once the variable is set back. Whether anything else depends on it being empty probably needs a look.

The same routine calls mXmlList.Clear(). The field is declared without an initializer, so if cleanup runs before the list is ever assigned, it throws. Giving the field an initializer fixes that without adding null checks at each use. Tests should set MS_ECFRAMEWORK_SCHEMAS, run setup and cleanup, and assert that the original value comes back. If the variable was unset at the start, it should still be absent afterwards. Calling cleanup on a fresh instance should not throw.